Several things about dreams misbehave. Typing a cost above the allowed maximum should not leave the cost field invalid. Instead the value should settle at the maximum and stay valid. A cost typed with a thousands separator, such as "1,200", should be accepted. On the edit screen, typing over the cost (a stray "9x", then "9000") and then going back without saving must not change the stored cost. Changing a dream's priority while offline should fail cleanly: the spinner goes away, the caller learns the move did not happen, and the user sees the usual no-internet message.

Today the page's priority-up handler calls `ViewModel.UpdatePriority(index, index - 1, null)` inside a try/catch. The catch calls `HideLoading` and shows a generic "Could not change the priority at the moment" alert. The comment there says `UpdatePriority` has no catch of its own and the handler is async void. So only that one page path is protected. Any other caller gets a raw exception, keeps the loading state, and never has its completion callback invoked. The view model is the right owner of this failure.

I'll make `UpdatePriority` handle failure itself and drop the page-level catch so there is a single behaviour. The method should probably check connectivity up front, or catch the repository failure. It then clears `IsLoading`, calls the callback with false, and shows the shared no-internet message as the alert. Keeping the page catch would leave the callback path broken, and it would show a different message from the rest of the app.

On the cost entry, the range validator behaviour should clamp an over-limit value to the maximum and keep `IsValid` true, not leave the field flagged. The cost parsing also needs to accept a grouped number like "1,200". That is probably a culture-aware parse in the view model or the validator, so it's worth checking both. For editing, an intermediate invalid value like "9x" followed by "9000" must stay local to the screen. `BackCommand` has to leave without persisting, so the list still shows "$1K". I need to look at whether back currently saves, or whether the text binding writes through to the stored dream early. Separately, the max-length behaviour's `entry.Text.Length` will throw when `Text` becomes null and needs a null-conditional.

The tests should pin several things. Entering "200000000" ends as "100000000" with the validator valid, and then "1,200" goes through the add flow. In the edit flow, entering "9x" and then "9000" and going back leaves the stored cost at "$1K", after which the dream can be reopened and edited normally. Calling `UpdatePriority(1, 0, …)` with network access set to none reports false, leaves `IsLoading` off, and raises the no-internet alert. The test should restore connectivity in a finally block so later tests are unaffected.